Whether Black sits at the foot of the board is decided only when a new game starts, from the human's chosen colour. Boards set up any other way keep a stale orientation. Black should appear at the bottom whenever a human plays it, however the board came to be set up.

Today IsBlackInBottom is assigned in the new-game path, right after the opponent's move is recorded, as human == PlayerColor.Black. SetupBoard, which resets, sizes and shifts the view, does not touch it. So if SetupBoard runs through some other path, the flag keeps whatever value the last new game left behind. The orientation rule is about the board, so it belongs where the board is set up. There it can ask the match directly with _match.IsHuman(PlayerColor.Black), and I move the assignment there, ahead of _view.ResetBoard so the view is reset with the right orientation.

One thing to check is that _match is already in place whenever SetupBoard is called, since the new code depends on it. Another is the case where both sides are human. IsHuman(Black) is then true, which fits the updated doc comment: Black sits at the foot while a human plays it. When no human plays Black, the flag becomes false. The summary on IsBlackInBottom should say this. Tests should cover two cases. After SetupBoard with a human Black, IsBlackInBottom is true. With a computer Black, it is false.